The geofence reach check in the Android viewer is harder to read than it needs to be. It stores the radius in a variable named `brng`, which suggests a bearing, and converts a double to a double for no reason. It should read clearly while giving exactly the same results.

The method returns false when `geo.Message` is blank. Otherwise it takes the geofence centre from `geo.Latitude` and `geo.Longitude` and the current position from `loc`. It turns the radius into an angular distance by dividing by `Re` and compares the cosine of that distance with the spherical law of cosines value for the two points. Today the radius first goes into `brng` and then through `System.Convert.ToDouble` before the division. That misleads a reader into looking for a bearing or a type change, and there is neither. The result also sits in a local `reached` before it is returned.

I'll divide `geo.Radius` by `Re` directly and return `reachLimit < value` itself. I'm keeping the formula, the strict comparison and the early returns as they are, so behaviour doesn't change. The code already computes `reachLimit` and `value` as named parts, so I'm not restructuring it any further. A test should fix the boundary: a point inside the radius returns true, one outside returns false, and a blank message returns false.